This file in the OMH2 namespace produces compiler and analyzer noise: a redundant using directive for the namespace it already lives in, and a local variable that is assigned but never read. The buff manager local in the telescope branch also has a vague name. Clean these up without changing behaviour.

Three small things bother me here. The file declares `using OMH2;` while its code already sits inside `namespace OMH2`, so that directive does nothing. In the setup code, the result of `model.AddComponent<GameObject2DLookAtCamera>()` goes into a local, `gameObject2DLookAtCamera`, that nothing reads afterwards, which gets flagged as an unused variable. Only the side effect of adding the component matters, so I call `AddComponent` and throw the return value away instead of holding a dead reference. In the telescope branch, the result of `character.GetBuffManager()` sits in a local called `buff` right next to `telescopeBuff`, which is easy to misread. I'm renaming it `telescopeManager`, though a name like `buffManager` might be clearer still.

None of this should change what runs. The null check before `AddBuff` stays, and so does the `PlayerEffect("LightWhite")` call. The component still gets added to `model`. The real check is that the project still compiles cleanly and no longer shows the warnings. A behavioural test could confirm that the telescope path still applies a GuardRange buff when the manager exists.